The validation helpers `Require` and `Default` on the task options base class, and the matching pass-through overrides in a derived class, name their property parameter `nameof`. That shadows the C# `nameof` operator in spirit and confuses anyone reading call sites or the interpolated error messages. Inside `Default`, the local that holds the property's existing value is called `setValue`, which reads like a value about to be set. I'd like clearer names, with no change in behaviour.

Right now `Require(string nameof)` looks up a property by reflection. It throws `InvalidOperationException` if the property is missing. It throws `TaskValidationException` with "Option {nameof} is required." when a string property is null or whitespace, or when a value of any other type is null. `Default(string nameof, object value)` does the same lookup, then reads the current value into `setValue`. It assigns the default if a string value is null or whitespace, or if a non-string value is null. The logic is fine. The trouble is that the name `nameof` is easy to mistake for the operator, especially inside `$"..."` strings, and `setValue` suggests the opposite of what it holds. I'll rename the parameter to `propertyName` and the local to `currentValue`.

The derived class that re-declares both helpers with `new` and forwards to `base` has to change the same way, so its parameters and forwarding calls stay consistent. Callers probably pass the argument by position, often as `nameof(SomeProperty)`. If any caller passes it by name, as `nameof:`, it would break, so I still need to search for that. The message text stays the same apart from the renamed interpolation variable, which gives the same output. A test only needs to confirm that `Require` still throws for a missing or whitespace string, and that `Default` still fills in a whitespace string and a null non-string property.